The weapon type enum declared alongside the weapon helpers does not match the weapon categories the rest of the battle code uses. Callers such as the spearman check refer to WeaponType.LANCE, but this file declares a long list of unrelated entries (Guitar, Watermelon, and so on) with None last. Weapon types should be defined once, in the same uppercase categories the code already relies on. The battle and UI code also needs to know whether a weapon fires projectiles or strikes in melee, and needs a Japanese display name for each weapon category.

Today this file declares WeaponType itself, with a roster whose names are unclear (Guitar, Watermelon, Crosssdstringm, PokemonBall and many more) and a trailing None. Its comment warns that None's numeric value shifts whenever entries are added before it. The extension class has two members. IsGuitar treats Guitar, BlindGuitar and PokemonGuitar as guitars, and IsBow returns true only for Bow. Other code does not agree with this enum. GreatBattlePieceView compares against WeaponType.LANCE, which this declaration does not have. The same mismatch appears with other shared enums across the project. JobType declares Attacker but a caller uses Warrior, and AbilitySkillType is spelled NONE at one call site.

I am removing the local enum so that WeaponType comes from a single shared definition that uses the uppercase category names: SWORD, SICKLE, LANCE, BOW, GUN, ROD, MAGIC, KNIFE, AXE, BLADE, RIFLE, KATANA, CLUB, HAMMER, SHIELD, CROSSBOW and HANDLANCE. The parallel cleanups follow the same pattern. CharaType and JobType leave the job-type file, RangeType leaves the chara-type helper file, the spearman check uses JobType.Attacker, and bhMoveAway uses AbilitySkillType.None. I could instead rename the entries of the existing local enum, but that would still leave two places that own the type. It would also carry over the fragile None-last ordering, so a single definition is cleaner. The shared definition's location and its numeric values still need a look, especially if any serialized data stores weapon types as integers.

IsGuitar goes away because guitars are not a category in the new set. Every caller of IsGuitar needs checking and must be rewritten or removed. IsBow stays deliberately narrow and returns true only for BOW, because it decides the 0.7 shooting lane. CROSSBOW is not folded into it, so crossbows keep whatever lane logic they get elsewhere.

Two new classifications are needed. IsShooter covers BOW, GUN, RIFLE and CROSSBOW, and IsBeat covers ROD, CLUB, HAMMER and SHIELD. A switch with a false default is the right shape for both, so any category not listed, including any unknown value, is neither. I am also adding GetTypeSting for the display name. It maps each category to its Japanese label. LANCE and HANDLANCE both show as 槍, and BLADE shows as 刃張りハリセン. Anything unmapped returns string.Empty rather than throwing, so UI code should tolerate an empty label.

Tests should pin down several things. IsBow must be true for BOW only and false for CROSSBOW. IsShooter must be true for exactly its four members, and IsBeat for exactly its four. No value should be in both sets. GetTypeSting should return the expected string for every listed category, with identical labels for LANCE and HANDLANCE, and the empty string for an out-of-range value. A compile-level check that the spearman and move-away code use the consolidated enums would catch leftover references to the old names.